In the toolbar customizing control, the setup that filters and groups the visible and hidden tool lists can run more than once for the same list. Each run adds another grouping and another handler for the view model's setting-changed event. Group headers end up nested or duplicated, and refresh work piles up on every change. Repeated setup should leave exactly one grouping and one refresh handler per list, while still following a view model that changes.

Right now the method that wires up a list gets the default CollectionView for `items` and does three things. If the DataContext is a ToolbarCustomizingVM, it subscribes a lambda to `vm.SettingChanged` that resets `collectionView.Filter` to the predicate and calls `Refresh`. It adds a PropertyGroupDescription on "Group.Text". Then it applies the filter once. Nothing checks whether this has already been done. The default view is shared per source collection, so calling the method again, probably on a DataContext change or a reload, stacks another group description and another handler on the same view. The result is nested grouping and repeated refreshes.

I'll keep a private dictionary that maps each CollectionView to the view model it is hooked to. A view that isn't in the dictionary gets its group description; a view that is already there never gets another. I'll subscribe to SettingChanged only when the stored view model differs from the current one, and then update the entry. That handles the DataContext being replaced with a new view model. I could simply skip setup for known views, but then a new view model would never drive refreshes. When the view model is swapped, the old subscription stays attached. That is an existing issue beyond this fix, and it needs a separate look. The final filter assignment still runs on every call, so the list is still brought up to date immediately.

A test should call the setup twice with the same view model and check two things: there is one group description, and a single SettingChanged event causes one refresh. A second test should swap in a new view model and confirm that its events refresh the list without adding a second grouping.